In CombineScene, the local flag that records whether the auto-select pass picked no materials is named isSuccess. That reads as the opposite of what it means, since it is true when nothing was selected. It should be renamed so its name matches its meaning and behaviour stays exactly the same.

The method that handles the button press (it returns early unless m_isBaseSelected is set) declares a local bool isSuccess that starts as true. Much later it is set to sortedDatas.Count == 0, and when it is true the code enters the branch commented as the case where nothing was fully selected, which restores the earlier selection and calls BuildupCalc.instance.Reset(). So the flag is true exactly when the selection came up empty, which is a failure path. Anyone reading "if (isSuccess)" would expect the happy path. I'm renaming it to noneSelected, which states the condition directly.

I'm not flipping the logic to something like "if (!isSuccess)". That would mean inverting both the assignment and the test, which adds risk for no gain. A pure rename keeps the initial value, the assignment and the branch identical. I still need to check that the flag isn't read anywhere else in the method between the declaration and the assignment, and update any such use. No test should change, because behaviour is the same. Any existing check that an empty selection triggers the restore path should still pass.